The surface-protection replace command only lists categories from the old naming, such as SPECIALPROTECTION_LOCATION, INLINE and ROUNDROW. Under the renamed library categories, looms, shrink tubes and wrap tapes should be offered as replacements too. Today users cannot swap a selected protection for one of those kinds.

The two-argument constructor of CmdD3DReplaceSurfaceProtections forwards to the three-argument overload with a fixed array of allowed categories. Today that array holds SURFACEPROT, TUBES, SLEEVES and the three SPECIALPROTECTION_* entries. Other commands are moving from old-style names to the library's own category names: FITTING and Custom become CustomAttached, and a new API mapping covers Loom, ShrinkTube and WrapTape by name. The three special-protection entries don't line up with those categories. What users need from this command is looms, shrink tubes and wrap tapes, so I'm replacing those three entries with CategoryType.Loom, CategoryType.ShrinkTube and CategoryType.WrapTape.

I'm leaving SURFACEPROT, TUBES and SLEEVES alone. Whether they also need renaming, for example to SurfaceProtection or BraidedSleeve, still needs a look against the enum. Whether anything else relies on the SPECIALPROTECTION_* values also needs checking. A test should build the command with the short constructor and confirm the allowed set is exactly these six categories. It should also check that a loom, a shrink tube and a wrap tape can each be offered as a replacement.